A Rotation tween with a zero fromVector, Yoyo loop type and a loop count left at 0 is treated as a multi-loop centred swing instead of a single turn. With no loop count, it should rotate once to toVector and stop. The same problem appears in TweenSet, TweenPlay and TweenPlayList.

In TweenSet, the Rotation case picks the centred yoyo swing whenever fromVector is zero, looptype is Yoyo and looptime is not 1. That swing goes half out, does full swings, then returns half. A looptime of 0 is what a component gets when nobody sets a loop count, and it passes the test. So an unconfigured yoyo rotation gets the swing path instead of one plain pass. The comment says the swing is meant for counts other than 1 and infinite-only, and it does not mention 0. I'll exclude 0 next to 1 in the condition, so both fall through to the normal single rotation. I'll leave negative values alone, since the comment treats those as infinite. I'll also reword the comment to say neither 0 nor 1. TweenPlay and TweenPlayList have the same condition and need the same fix.

The test should build an inactive object with a TweenSet that runs on enable. It should target Rotation with toVector (0,0,30), duration 0.5, Yoyo and Linear, with looptime left unset. After stepping well past the duration, it should assert that DOTween reports no active tween on the component and that local z is 30. That shows the object turned once and ended at the target, not back at the start.